The ReIndex and getReIndexStatus page methods in HttpDefault.Add run for any caller, logged in or not. Starting a reindex or reading its status should require a valid login. Calls without one should get an HTTP 401 "Unauthorized" response instead of doing the work.

Right now ReIndex goes straight into its try block, handles an empty guid and triggers the reindex. getReIndexStatus creates a DigitalStorageClient and returns getReindexStatus() without asking who the caller is. Both are static JSON script methods, so a script request can reach them directly, and a page-level check probably doesn't apply. Each method needs its own guard. I'll use the existing Security.ValidLogin() and throw HttpException(401, "Unauthorized") when it fails. Throwing is better than returning an empty string or silently doing nothing, because the client can tell "not logged in" apart from "no status yet".

In ReIndex the check has to sit before the try. Otherwise the catch would probably swallow the exception and the 401 would be lost. For logged-in callers nothing else changes, including the empty-guid case. Tests should check three things: an unauthenticated call to either method gets a 401, no DigitalStorageClient call is made in that case, and authenticated calls behave as they do now.